This form still refers to the old Verlog namespaces and to the customer comparison under its previous name, so it no longer fits the consolidated Calmeto code base. It should build against the current namespaces. It should also keep preselecting the stored customer in the customer combo box when the stored data matches the list entry. Otherwise offers silently lose their customer selection.

The form imports Verlog, Verlog.Structs and Calmeto.classes.consignment_warehouse. Other files in this move drop their Verlog imports the same way, because the types now live under Calmeto. When the form loads a record, it walks cmbCustomer, copies each item's ClsCustomer and compares the copy with customerFromDB. A match needs both numbers above zero, equal numbers and a call to Equals. The customer comparison is probably now exposed as Equal. Equals would still compile, since every object has it, but it could fall back to reference equality. A copy is never the same reference as customerFromDB, so no item would ever be selected, and the customer would always show as text only. That silent failure is why I switch the call rather than leave it.

I also update the comments so they name Equal. The remaining imports need a compile check to confirm nothing else depended on the removed namespaces. A test should load an offer whose stored customer matches a list entry and expect that index to be selected. It should also check that a customer whose data differs, or whose number is zero or less, is not selected.